Right now, the CSV export of installed applications leaks values between applications on the same device row. If an application has no value for a column, such as licence state, its cell shows the previous application's value instead of being empty. The export should leave a cell blank whenever that application has no value, so the report doesn't claim something false about the device.

In the export code, the per-application strings (appName, appVersion, appId, autoInstallApp, appInstDateString, appStatusString, appLicStatusString) are declared once, outside the loops. For each application, a column string is set only when its source value is non-null. So when an application lacks, say, a licence-state text, appLicStatusString still holds the previous application's value and gets written again. The existing comment even says this. The simplest fix that fits the loop as written is to reset all these strings to empty at the start of each application, right after the blank separator cell. Moving the declarations into the loop would also work, but it touches more code. Resetting keeps the structure intact, and the comment needs updating to match. appInstDate is a DateTime rather than a string, so I'll leave it and the other locals as they are for now and check them separately.

For the test, I need a device with two applications where the second's licence state produces no text. LicenseStatusType.Unknown probably maps to an empty string in the page wording. Building that by hand means repeating the InstalledApplicationType setup, so I'll pull it out into a shared static helper in the test console. It takes the id and licence state, and the existing seeding code reuses it. The assertions check that the first application still ends in ",Started,Unnecessary,," and that the row ends in ",Started,\r\n", not a repeated "Unnecessary".